When coins are collected from a cell, the flying coin animation arcs toward the wrong places. The curve control points land far from the coin icon, and taking the same cell a second time leaves old points behind. The coins should scatter in a circle around the icon, and each take should start fresh.

Right now each take appends one control point per coin to _controlPoints and never clears the list. Update only reads the first _animateCoins.Length entries, so on a second take on the same cell the new points are ignored and the stale ones from the first take drive the curves. I clear the list before the loop so each take replaces its predecessor's points. Clearing seems better than indexing with an offset into an ever-growing list, which would also keep leaking entries.

The second problem is the coordinate space. The point is built from coinImage.transform.localPosition plus the random x/y offset, and localPosition is expressed in the parent's space. The code then converts it with coinImage's own TransformPoint, which applies the local position twice and pushes the point out of place. I convert through transform.parent.TransformPoint instead. This assumes coinImage always has a parent, which is probably true for a UI element but worth confirming. A test should check that after two takes the list holds exactly _animateCoins.Length points, and that each point lies at _radius (in parent units) from the icon.